The team analysis battleground screens (the base one, arena and specter chase) still build portraits and attack arrows from the old per-team hero collection, and they read each hero's old first-target field. The team model now exposes members and a per-hero target differently. These screens need to follow that model so arrows and thumbnails keep matching the actual lineups and targets.

Right now the arena override of Init runs AnalyzeFirstTarget, lays out thumbs with FormationTypes.None on the left, and then passes LeftTeam.Heroes and RightTeam.Heroes to InitHeroThumb and to the blind-aware InitEnemyHeroThumb. The base class does the same and then resolves arrows from each hero's FirstTarget. The team and hero types are moving to MemberMap for the roster and Target for the resolved target, so these callers have to move with them.

I'm keeping the arena changes minimal: swap both team sources to MemberMap and reword the comment so it names Target rather than BattleHero.FirstTarget. Everything else in the method stays as it is, including the left-side formation override, the blind list path and the call order. AnalyzeFirstTarget still has to run before SetArrows. I'm not adding a local adapter back to the old collection because the base and specter chase classes are converting the same way. I probably still need to check that InitHeroThumb and InitEnemyHeroThumb accept MemberMap's type and keep its index keys. A test should confirm that arrows point at the same slots as before and that blinded enemy slots stay hidden.